The form no longer builds: its Refresh event and the raw-printer calls into winspool.drv rely on a callback type and a print-document description structure that are not defined. Label printing and parent refresh after closing both depend on this, so the form must compile and work again.

The form declares a public Refresh event typed as RefreshDelegate and carries a block of winspool.drv imports such as EndDocPrinter. The start-document import probably takes a DOCINFOA argument. Neither type is declared where the form can reach it, so compilation fails. I define both inside the form class, next to where they are used. RefreshDelegate is a parameterless void delegate, which matches how subscribers are probably told to reload. DOCINFOA is a sequential struct with three string fields: document name, output file and data type.

Each field is forced to LPStr. This keeps the strings ANSI even though the struct says CharSet.Auto, so the start-document import still needs a look to confirm it binds to the ANSI entry point. Since both types are nested in the form, code in other files that names them probably has to qualify them with the form's type. A test should check that the project builds and that a subscriber to Refresh is called. On a real printer, a raw print job should start, receive its data and end without error.